The AddinService enums have been renamed from old prefixed or shouting names (LP_LEFT, CM_BOOKVIEW, VIDEO, TEACHER and others) to PascalCase names such as Left and BookView. The ResourcePlayer panel view models still use the old names, so they no longer compile against the updated AddinService. Update them to use the new names so the project builds again, with no change in behaviour.

In this panel view model, Load defaults locationPosition to LocationPosition.LP_LEFT before passing it to base.Load. The book-view lookup asks ResourceDeriveClassStorage.GetDeriveClass for ComposePartType.CM_BOOKVIEW. Both enums now use PascalCase names, so these references break the build. The new counterparts are LocationPosition.Left and ComposePartType.BookView, and I am swapping each member for its renamed equivalent. I am not adding aliases or casting from ints. That would hide the rename and tie the code to the numeric values. Using the new names also keeps this file consistent with the other panels, which are moving to Video, Teacher, All, Bottom, Close and so on.

The risk is semantic. A rename is harmless only if Left and BookView mean what LP_LEFT and CM_BOOKVIEW meant. I will check the enum definitions, and probably the attribute registrations on the views, so that the book-view derive class is still found. Other callers that pass the old names probably need the same update. A useful test loads a resource that has a registered book view with the default position. It should resolve the same IBookView type and use the left position.